Loading a communication settings XML file into the node tree goes wrong in several ways. Any tag whose name contains the letters "ID" is treated as if it had an ID attribute, so its name and key come out garbled. Parsing child elements overwrites the key of the node doing the parsing. Element names read from tags that do have an ID attribute keep a trailing space. When a key already exists, the caller gets back a node that is not in the tree. Loading should give correct names and keys, and should always return a node that is in the tree.

Today the line parser checks `strXML.IndexOf("ID", 0)` to decide whether a tag has an ID attribute. Any tag name containing "ID" therefore goes down the attribute branch, which takes the key from the first quote and cuts the name at the first "ID". In that branch the name is the slice from just after "<" up to "ID", so it keeps the space before the attribute. Both branches also write the parsed key into `this.Key`, even when the call is nested and only adds a child. So the parent's own key is replaced by whatever child was parsed last. The later comparison `this.Key == nodeName` then reads the child's key back out of that overwritten field.

I'll make the attribute test look for the attribute form itself, `ID ="`, both for picking the branch and for where the name ends, and trim the end of the name. That matching is literal, so I should check that whatever writes these files uses that exact spacing. Otherwise an `ID="` written without the space would fall into the plain-tag branch. The parsed key goes into a local `nodeKey`. `this.Key` is set only in the index-0 case, where the tag really does describe this node. The nested case passes `nodeKey` to `AddNode`, either as the key or through the one-argument overload when the key equals the name. I could instead save and restore `this.Key` around the child add, but a local is simpler and cannot leak.

In the `AddNode` overload that uses the name as its key, `Nodes.Add` on a duplicate throws. The catch only logs it, and the new node is still returned even though it is detached. I'll check `TryGetValue` first and return the existing node, so a repeated tag resolves to the node already in the tree. The two-argument overload probably has the same flaw and needs a look.

Tests should cover these cases. A tag like a name containing "ID" with no attribute should keep its full name and a key equal to that name. A tag with an ID attribute should get the quoted key and a name with no trailing space. The top-level node's key should be unchanged after its children load. Adding the same name twice should return the same instance, and that instance should be in `Nodes`.